In StopOnCollision, the field holding the upward force is called CurXForce, but it is written into the Y component of the ConstantForce. The collision parameter is called SelfCollider, yet it holds the collision data, not this object's collider. Both names mislead readers. Rename them so they say what the values are, with no change in behaviour.

Right now CurXForce starts at 38.8 and is recomputed as 9.7 times CurConnected. It is then written into the y slot of the ConstantForce, while the existing x value is kept. OnCollisionEnter sets the force to (0, CurXForce, 0). The summary comment on that method says it "zeroes the X force and keeps the last computed lift", so the value really is lift and the "X" in the name is just wrong. I'll call it CurLiftForce. The parameter SelfCollider holds a Collision, meaning information about the contact. It isn't this object's own collider, so CollisionInfo fits better.

This is a rename only. The 9.7 multiplier, the 38.8 starting value and the vector layout all stay the same. Unity finds OnCollisionEnter by its name and signature, not by the parameter name, so renaming the parameter is harmless. Both names are private or local, so nothing else should break. Other scripts or serialized data probably don't refer to CurXForce, but that's worth a quick search. A test should check that after a collision the force is (0, 9.7×connected, 0).